The content command contexts (copy, patch, delete, undelete) each derive directly from the generic command context, so anything they should share has to be repeated in every one. The undelete success response also names its Content-Location action through the controller interface. The content contexts should share one common base, and the undelete response should point at the concrete controller's GetNode action.

Right now ContentUndeleteCommandContext derives from CommandContext<ContentNode>, the same as the copy, patch and delete contexts. On success it returns a SuccessCommandResult whose ContentLocationActionName is nameof(IContentController.GetNode), with Key taken from Result. SuccessCommandResult then builds an absolute Content-Location from that action name when it formats the response. I'm moving all four content contexts onto a single ContentCommandContext base so that whatever is specific to content nodes lives in one place.

In the undelete context I'll also take the action name from ContentController.GetNode instead of from the interface. nameof produces only the member name, so the header stays the same as long as the concrete controller keeps a GetNode action. The new base probably still has to expose Result as a ContentNode, because the undelete code reads Result.Key. A test should check that an undelete still answers 200 with a Content-Location that resolves to GetNode for the same key, and that it still reports the applied preference.